Equipment tips have no way to show a piece in chat. A player who opens the tip of a worn sword, or of a piece in the bag, gets strengthen, inlay and the other actions, but nothing that drops a link to that piece into the chat window. Other players therefore cannot click a line to see the item. Equipment tips should offer a Show button that closes the windows and puts the piece's link into the open chat window's input. Once that line is sent, clicking the link should open that piece's equipment tip.

TipsBtnListUILogic builds the equipment tip's buttons with AddEquipBtn. Every piece gets Type_QianHua (strengthen) and Type_XiangQian (inlay). Worn pieces also get Type_XiLian (refine). A piece in the bag gets put-on first, then auction, sale, decompose and discard when the item allows them. No button for showing the piece is ever added, so a player has no path from a tip to a chat link. The button list and its item handler, probably TipsBtnItem.DisplayOnClick, look able to do the work once the button exists. It still needs a look whether that handler already closes the windows and writes the link into the chat input as expected.

I'll add the Show button right after inlay and before the worn check, so it appears for worn pieces and bag pieces alike. I could add it only for bag pieces or only for worn ones, but linking makes sense for both, and the shared part of the list is the natural place. The summary comment over the method needs to mention show as well.

The chat test in Job13ChatTests is where to prove it end to end. By this point the window's input has just been cleared after the emotion check, so the link should be its whole value. The test waits until the sword with guid 80001 is in the equip pack, opens the role window from the player info board, and clicks the weapon slot. It then presses the tip's button for item 1662149 through Job09BagTests.TipButton. After that it asserts that both the tip and the role window close and that the input reads "[Sword]".

Showing text in the input is not enough, so the test also sends the line. It switches to the nearby channel and sends. It then looks for a label carrying the EChatUrlType.EQUIP url for guid 80001 and clicks it. That click should ask the server for the piece and open its equipment tip. At the end the test closes that tip and clicks one more of the window's buttons (index 1) before the existing final close, so later steps start from a clean state.